On the customize screen's bottom bar, the second tab opens the system menu instead of the pattern menu, so users cannot reach patterns from that bar. Resetting the menus also never closes the pattern menu. Tab two should show and hide the pattern menu, and a reset should dismiss it along with the other menus.

In BottomButtonUICu, the toggle-two handler sets systemMenu's active state from toggleTwo.isOn, which duplicates tab one instead of driving patternMenu. ResetMenus calls systemMenu.SetActive(false) twice and never touches patternMenu, so a pattern menu opened elsewhere stays up after a dismiss. The fix points both spots at patternMenu. The systemInfoMenu expression in the tab-two handler works out to false either way, so I'm leaving it alone. Separately, the holder field is set in a field initializer that calls GameObject.FindGameObjectWithTag. That runs when the component is built, before the scene is ready and outside Unity's lifecycle. I'm moving the lookup into Start, ahead of ResetMenus.

The customize test currently clicks tabs one, three and four and checks that menus one, three and five are open. I'll add tab two to the sequence and expect the fourth menu, the pattern menu, to open. The next step, DismissMenusButton_Click, should then report every menu closed, which proves the reset covers the pattern menu. I'll also update the comment so it describes tab two as pattern (or system).